The hospital productivity calculations still read the current user from SharedParameter.UserId, while the shared-parameter contract now names the current user UserSerial. These calls should pick up the current user the same way the rest of the business components do, so everything keeps compiling and works the same.

Both places in this component that compute yearly hospital productivity start by reading the current user from SharedParameter.UserId. If that value has no value, they throw OperationResult(OperationResultStatus.UserIdIsNull). Across the business components the current user is now read from SharedParameter.UserSerial. Other components are switching their UserId and CurrentUserId reads to it, and ApplicationType is replacing Application. If this file keeps the old member, it probably will not build, or it will read from a different source than everything else. So I point the local userId at UserSerial in both methods.

I keep the HasValue guard and the UserIdIsNull error exactly as they are. That way the missing-user behaviour does not change, and no caller has to handle a new exception. The UserSerial member is already read with Guid? semantics elsewhere, but how it gets filled still needs a look. A test should check that a null UserSerial still throws, and that a set UserSerial drives the calculation for that user.